Code in this form still calls the shared conversion helper as GeneralClass.BrironexConvert. The project now uses that helper under the name SwilConvert, and other parts of the solution are moving to it. The stale name leaves the codebase inconsistent and probably stops it from building. Every call here should use SwilConvert, and nothing else about the form's behaviour should change. That includes how print settings are saved, how the Ctrl+1 to Ctrl+4 shortcuts pick an option, and how a new price-list row gets its party, refer-by and user IDs.

Today this form goes through GeneralClass.BrironexConvert for all of its loose conversions, in three places. When the report settings close, IsThermal is turned into a string and saved next to UseDotMatrix, PageLength and NoOfCopies through wsSetRptParameter. In the key handler, Ctrl+D1 through Ctrl+D4 convert the Tag of rbtnOption2 through rbtnOption5 to a string and pass it to BaseOptionsClick. In dgPriceList_OnAddNewRow, cboParty.SelectedValue and cboReferBy.SelectedValue are converted with ToInt64, compared against zero, and written into FKPartyID and FKReferByID on the current PriceList row.

Nothing in that logic is wrong. The only problem is the name of the helper. The conversion class is now referred to as SwilConvert, and the related user control, the print-input utility and the base form are switching to it at the same time. If this form keeps calling BrironexConvert, it is out of step with the others and probably no longer compiles once the old name is gone.

I could add a forwarding class or a using alias so the old name keeps resolving. That would leave two names for one helper and hide the inconsistency this work is meant to remove. A plain rename at each call site is clearer. It keeps the same methods, ToString and ToInt64, with the same arguments, so the behaviour depends only on SwilConvert converting exactly as BrironexConvert did. I still need to check that it handles null, DBNull and empty values the same way. That matters most where the result decides a branch: the party and refer-by checks rely on an unset combo converting to 0, and a Tag with no value has to produce the same string BaseOptionsClick received before. The cboReferBy null guard sits ahead of the conversion and stays where it is.

Beyond this file, the other forms need the same treatment. In some of them the helper is called without the GeneralClass qualifier, and some comments mention the old name, such as the one in the print-input validation that says text goes through the ToInt16 conversion in SetVariables. Those comments should name SwilConvert too, so they stay accurate. After that, I should search the whole project for any remaining BrironexConvert reference, including ones in files not touched yet.

Checking starts with a clean build and no hits for the old name anywhere. Beyond that, a few behaviour checks would pin this down:
- Saving report settings still stores the IsThermal string in the same form as before.
- Each of Ctrl+1 to Ctrl+4 still reaches BaseOptionsClick with the Tag of the matching option button.
- Adding a price-list row with a party selected fills FKPartyID and FKUserID.
- Adding a row with no party selected leaves FKPartyID alone, and with cboReferBy null leaves FKReferByID alone.